On non-Windows systems the runtime directory is resolved wrongly. The assembly's code base path loses its leading slash, so the directory is relative instead of absolute. Anything that finds files next to the assembly then breaks on Linux or macOS. The path should stay absolute on every platform.

The constructor takes the assembly's CodeBase URI. It strips the "file:///" prefix and passes the rest to Path.GetDirectoryName to set _runtimeDirectory. On Windows the URI looks like file:///C:/..., so removing all three slashes leaves a path that starts at the drive letter. On Unix-like systems the URI is file:///usr/..., and the third slash is the root of the absolute path. Removing it turns "/usr/lib/..." into "usr/lib/...", which resolves against the current working directory.

I can keep the one-line string handling and keep one slash when Path.DirectorySeparatorChar is '/'. That means stripping one character fewer from the prefix. Parsing through Uri.LocalPath would be more thorough, since it would also decode escaped characters. That is a larger behaviour change, though, and I'd check whether other code relies on the current format. A test on a Unix runner should assert that _runtimeDirectory is rooted and matches the assembly's real directory. On Windows the result should start with the drive letter, as it does now.